The player-info panel requests role data with a bare magic number, 121, and keeps the opened role page in a variable named `io` that says nothing. Readers cannot tell which server endpoint is called or what the variable holds. The call should name the endpoint, and the variable should have a meaningful name, with no change in behaviour.

Today the panel has two paths. When the clicked player is someone else, it sends a request with the uid and a key list to `RequestMustSuccessAsync` using the literal 121. If the reply contains that uid, it forwards to `RoleInfoPage` with the matching `RoleData`. For the local player, it forwards with `GameInfo.roleData` instead. Both paths keep the page in `io` and then call `CloseEditor()`. The literal 121 is the cause of the confusion. The same literal appears in the battle-ready page's role request, which is being switched to `(int)GameHttp.GetRoleSimple` as well, so I use that enum member here too. I do not add a local constant, because one per file would drift away from the shared enum. The cast has to produce exactly 121, so I still need to confirm the enum value before relying on it.

I rename `io` to `roleInfoPage` in both branches. Because each branch declares its own variable in its own scope, the shared name does not clash. The null check and the `ContainsKey` check stay as they are. Behaviour should not change at all, and a check should confirm that the request still goes out with id 121 and that `CloseEditor` still runs on each path.